When an NPC uses a skill, the speech audio that plays is always the clip of the first skill used, because the clip is loaded only once. Each skill should play its own speech file so that NPC voice lines match the skill being used.

Right now, when an NPC skill fires, the code sets the skill data and shows the speech UI. It then loads the audio clip into the static m_Audio_SkillSpeech, but only if that field is null. Once the first skill has loaded its clip, the null check never passes again. Every later skill with a different ID reuses that first clip, and the code's own comment admits this.

I want to keep the caching rather than load on every use. To do that I'll remember which file was loaded in a second static string. I'll build the file name from skillInfo.ID plus ".ogg" and reload when the clip is null or the stored name differs. Dropping the null check entirely would reload the bundle on every cast.

The new static string has to be declared next to the clip fields. Because both are static, they persist across mode instances. Whether they should be reset when a mode ends still needs a look.

A test should cast skill A, then skill B, then A again, and check that each time the clip matches that skill's ID. It should also check that repeating the same skill does not trigger another load.